When streaming starts, the scanner is not told which port and host address to send its stream to. The listener also never learns which scanner's endpoint belongs to this stream. As a result, streamed data does not reliably reach this instance. Streaming should direct the scanner to the listener's port and this host, and route incoming packets back here.

SetStream receives a StreamListener and first puts the scanner into command mode. It then configures sync and address stamps, sets the channels, and sets the default mode to sampling. Nothing in that sequence sets the stream destination on the device. Nothing tells the listener which remote endpoint maps to this object either. So the scanner streams wherever it was last pointed, and the listener cannot hand packets back here. I will keep the listener in _listener, which is probably needed later for stopping. I will cast ScannerComm to IEthernetDeviceComm and, while in command mode, call SetStreamPort with listener.ListenPort and SetStreamAddress with _hostIP.

I register with listener.AddListener(ethernetComm.EndPoint, this) only after configuration completes. That way a failure partway through does not leave a registration behind. The cast is unchecked, so a non-Ethernet comm would throw a null reference. That probably needs a guard or should be documented as unsupported. _listener and _hostIP have to exist and be populated elsewhere, and teardown should probably remove the registration. A test should check that the port and address are set before the mode switch, and that the endpoint is registered.